When a player attacks the training trial during its wait, picks Big Grass without holding any, and confirms the diamond panel's 50-diamond purchase, nothing pins down what happens if they have too few diamonds. The wanted behaviour is a "Not enough diamonds. Recharge now?" offer shown over a blocked screen. Declining it must leave the player's diamonds unchanged, both in the client and on the server. Today only the successful purchase is covered. The short-funds path needs its own regression check so a later change cannot quietly charge, hang, or leave the screen clickable.

The store tests have one long case for the secret shop and the exchange. It boots the game and, if no "store3" account exists, copies "tester" from the state file. It then opens stages 6, 7 and 8, sets stamina to 5, pushes the trial's (activity 2) nextAttackTime 600000 ms ahead, and removes any item with id 2. Its last part goes to the daily stage and starts the Training Trial. It confirms, waits for UseGrass, taps the Big Grass button and waits for the diamond panel's tip. Then it confirms and expects the attack to start with 20 diamonds left. The setup never sets diamonds itself. It relies on the copied account, and the refresh assertion reaching 70 suggests it starts at 80.

I want a second case where the player cannot afford the 50-diamond purchase. It needs the same account shape and the same clicks up to the diamond panel's confirm. Copying roughly twenty lines twice would be fragile, so I'll pull them into two helpers. One logs in with the trial waiting and takes an account name and a diamond amount. The other walks from the daily button to the confirm on the diamond panel. The existing case calls both with "store3" and 80, and its first assertions are unchanged.

The account name has to be a parameter. The setup only adds the copy when FindAccount returns null, so an account made by one test stays in the server state for the next. If the short-funds case reused "store3" with fewer diamonds, the outcome would depend on which test ran first. A separate "store4" at 30 diamonds keeps the two independent. I'm also setting diamond explicitly for "store3" instead of trusting whatever "tester" holds. That makes the refresh and purchase arithmetic in the old test explicit. The value is probably the same one it already had, but it still needs a check against the state file.

For the new case, 30 is below the 50 price and nonzero, so it exercises a partial balance rather than an empty one. After the confirm, I wait for "GC_MessageLabel: Not enough diamonds. Recharge now?" on screen. I also require UIMain.instance.GC_Collider to be active, because the offer must sit over a blocked screen, not beside live buttons. Then I press M_GC_CancelBtnScript.

The key assertions come after the cancel. Player.Diamond must still read 30, and the server's copy for "store4" must also read 30. This catches a charge applied on either side before the funds check, and any drift between client and server. I'm not asserting what the recharge confirm does, since that goes to a payment flow outside this test's reach.

Whether the recharge offer and its collider behave like this already, or need work elsewhere, I still have to confirm by running the new case against the current game code. If it fails, the fix belongs in the purchase response handling, not in the test. The remaining lines of the old test keep asserting the 20-diamond result on both sides, so the shared helper must leave that path exactly as it was.